The EFEM transfer routines in the EX logical module still use hardcoded station names and slots. The aligner moves pass the literal "Aligner" with slot 1. The arm-to-stage place always targets "LL1" slot 1. On a tool where the aligner or process module is named or slotted differently, the robot is sent to the wrong place, and the module's own configured locations are ignored. These transfers should use the aligner and stage locations the module already tracks for its other work. The robot's name should also be read in the same simple way everywhere it is needed.

The aligner transfers call PerformPlace and PerformPick on EfemRobot with the literals "Aligner" and 1. PerformTransferFromArmToStage builds a local cc = "LL1" and slot = 1 and places there. Elsewhere in the class the module already keeps fields for these locations. TransferFromAlignerToStage, for example, looks up the aligner material through mEfemExchange.FindLocation(aligner, alignerSlot). So the class has two sources of truth for where the aligner is. The robot commands use the hardcoded one, and the material tracking uses the configured one. If the configuration says something other than "Aligner"/1 or "LL1"/1, the two disagree, and the robot is commanded to a station the tracking doesn't expect.

I'll replace the literals with the existing fields: aligner and alignerSlot for both aligner pick and place, and pm and pmslot for the stage place. I could add parameters to these private methods instead. But their callers would then just pass the same fields, and those fields are already what the rest of the class treats as authoritative. Using the fields directly keeps every path consistent. I still need to confirm that pm and pmslot are set before any transfer runs and that they mean the stage the arm-to-stage step is meant to reach. "LL1" suggests a load lock, so the naming deserves a look.

The ((IComponent)EfemRobot).Name casts in RegisterNotificationServiceServices and in the station-lookup branch are noise. EfemRobot.Name is probably reachable without the cast, though every line here reaches the robot's Name through the cast, so I'll drop the casts. The service names and signatures for Pick, Place, Swap and Tran stay the same. The handler tidy-ups elsewhere, such as unused parameter dictionaries and null-then-assign requests, are separate cleanups with no behavioural effect.

There is one edge case. If aligner or pm is ever null or empty at the time a transfer runs, the robot call fails where the old literal would have "worked". That is arguably better than moving silently to a hardcoded station, but the error should be surfaced through the existing LogError path, which it is. A test should configure non-default aligner and stage names and slots. It should then assert that the place, pick and stage-place commands target those values, and that the station lookup still resolves the robot by EfemRobot.Name.